The line point collection that the interaction handler uses as its current tool should keep each stored point inside the active interaction area, using the handler's own context. Today it depends on a separate mark tracker, so the handler cannot build it from that context.

Right now ImGearARTFormsLinePointCollection holds an ImGearARTFormsMarkTracker. It runs ConvertPointCoord on every value written through the indexer and on the point passed to the add path, so reading a point back gives the converted coordinates and not the value written. The interaction handler creates its tool context as a MarkAreaConstrainer and then builds the collection from it. That only works if the collection takes the constrainer. So I am changing the field and the constructor parameter to A.MarkAreaConstrainer and routing both the setter and the add path through ClampDisplayPoint. This keeps a single place that knows the interaction-area rules, instead of a second tracker type that could drift from it.

ClampDisplayPoint acts only when the owner's InteractionArea is Image or Device. It converts the display point to page coordinates, clamps it, and converts it back. In any other area the point passes through unchanged. Whether ImGearARTFormsMarkTracker still has other users needs a look before it can go away. A test should check three things: in Device area, a point outside the view reads back clamped, both through the indexer and after an add. In Image area, a point past the DIB bounds is clamped. In any other area, the value comes back exactly as written.